The icon button table is a row of bare numbers such as 133 to 138 and 1048714, so nobody can tell which graphic each button uses or that the last one is a flipped variant. It should state its meaning plainly without changing behaviour.

Today iconButtons holds the graphic ids 133 through 138 as raw integers, plus 1048714, which only makes sense as the rewind graphic with a flag bit set for mirroring. The buttonState, buttonX and buttonY arrays are sized by NUM_ICON_BUTTONS and indexed alongside this table, so the order and count must stay exactly as they are. I'm writing the entries with the existing names instead: GFX_BUTTON_TICK, CROSS, PLAY, PAUSE, LOOK, REWIND, and BUTTON_FLIPPED OR'd with GFX_BUTTON_REWIND for the last slot. That keeps the flag visibly separate from the graphic id, rather than hiding a combined value behind a single new constant.

Before relying on this, I need to confirm that each GFX_BUTTON_* constant has the value of the literal it replaces, in the same order. I also need to confirm that BUTTON_FLIPPED combined with GFX_BUTTON_REWIND still gives 1048714. Otherwise drawing or hit-testing would quietly change. The enable_strings table elsewhere gets the same treatment with TXT_* ids. A check should verify that the resulting arrays are element-for-element identical to the old numbers.